The premium promo alert view model's using directives are written relative to the enclosing namespace. Inside NorveVia.Kis.UI, the name "UI" probably resolves to NorveVia.Kis.UI rather than the shared NorveVia.UI libraries, so the imports break or bind to the wrong namespaces. They should unambiguously refer to the shared NorveVia.UI namespaces.

The file's usings sit inside namespace NorveVia.Kis.UI.Alerts.ViewModel.ZalsalioPromo and name things like UI.Common.Processes, UI.Core.Services, UI.Framework.Guards, UI.Framework.NativeMethods.Api.Kernel32 and UI.Platform.Services.Alerts.ViewModel. C# looks up a leading "UI" outward through the enclosing namespaces, so it probably lands on NorveVia.Kis.UI before NorveVia.UI. Once Kis-side namespaces with overlapping names exist, these directives stop finding Guard, BaseAlertViewModel, the process helpers and the Kernel32 wrappers, or pick up the wrong ones. I will spell each one out as NorveVia.UI.…, which matches the other alert and settings view models getting the same treatment. A global:: prefix or moving the usings outside the namespace would also work, but that would break with the style of the sibling files.

The Platform.NativeInterop.Structs directive is still relative; it probably resolves correctly today, but it still needs a look. The check is that the project builds and that BaseAlertViewModel and Guard bind to the NorveVia.UI types.